Several test classes, among them the children, portfolios and materials tests, each build their own workspace fixture by hand. Each one makes a temporary folder, a WorkspaceManager with a profile and a Documents folder, a WorkspaceViewModel, and a kindergarten workspace "Dječji vrtić Sunce" / "Leptirići" for the 2025–2026 year. Each then tears all of it down again. The copies have begun to drift: some open the created store directly and others close it and reload it. The setup should live in one shared place so that these tests stay consistent and new page tests are cheap to write.

In ChildrenTests the constructor builds a WorkspaceManager over a temp root from Directory.CreateTempSubdirectory. It resolves UserDataPaths under "LocalAppData" and uses "Documents" as the workspace parent. It then wraps the manager in a WorkspaceViewModel with a null folder picker and a fixed Today. OpenPageAsync builds a PedagogicalYearDetails for "2025/2026", calls _manager.CreateAsync into Documents/2025-2026, and adopts the new store into the view model. Dispose takes the three pieces down in order. PortfoliosPageTests and MaterialsTests repeat nearly the same code. Their differences are the year label ("2025./2026." for portfolios), the temp-folder prefix, and whether the clock is passed in. Those two classes also dispose the created store and call LoadAsync, which is how the program opens a remembered workspace.

I want one internal helper that takes a name for the temp prefix and an optional clock. It will expose Root, Manager, Workspace and Store, and offer two entry points. CreateAsync returns the WorkspaceOpenResult, so ChildrenTests can keep calling Adopt on the created store, as it does today. OpenAsync follows the create, close, LoadAsync path the other classes use. Keeping both matters because the two paths exercise different code in the view model, and folding them into one would quietly change what each test covers. The year label stays a parameter so the portfolios tests keep "2025./2026.". MaterialsTests still needs the raw Root for its Settings and "in" folders, so Root stays public.

Dispose must keep the old order: view model first, then manager, then deleting the folder, so that no open store locks the files. After this change ChildrenTests no longer needs the Application.Storage using, and neither do the other two classes. The existing tests should pass unchanged, which pins down that both the adopt path and the reload path still produce a usable workspace. Other test classes with the same pattern probably need the same treatment and still need a look.